The first time the timed chest popup appears, it shows a countdown to the next chest. When the player presses OK, that countdown is not actually started or saved, and no reminder is scheduled for it. The countdown the player was shown should begin at that moment and be stored so it survives a restart. A reminder should also be set for when it ends, so the game keeps the promise the popup made.

Right now ControllerTimedChest subscribes only to TimedChestHandler._OnClaimedChest. Its OnClaimedPrize gives the crates through MergeManager and moves to COLLECTION_DELAY_BEFORE_NEXT. Nothing in the controller reacts when the player accepts the first-show popup. So the countdown that ScreenTimedChest displays has no matching state, save or scheduled reminder, at least from this controller. I'll subscribe to ScreenTimedChest._OnAccepted in Awake and unsubscribe in OnDestroy, next to the existing handler, so a destroyed instance never receives the event.

The new handler switches to COUNTING_DOWN so the countdown runs from the moment of acceptance. It then calls PrepareForSessionEnd, which probably already saves the timing and schedules the reminder at session end. Reusing it is better than copying that logic. PlayerPrefs.Save makes the state persist even if the app is killed right after.

I still need to check whether _OnAccepted can fire on later shows too, or while already counting, because that would restart the timer. A test should accept the first show, restart after some time has passed, and check that the chest is still counting down from the accepted moment.